The account-title settings form reads poorly. Every handler declares the throwaway out arguments for the manager calls under meaningless placeholder names. One local is a clipped "accountTitleDat". The two strings that hold the ○ marks for the 出金 and 入金 columns carry long mixed-script names. Anyone reading or debugging the form cannot tell what these values are, and the same pattern repeats across the other forms. I want clear, consistent names throughout, with no change to what the screen shows or does. This makes later work, such as actually checking those messages, easier.

Every handler in this form (Btn_abstractEdit_Click, the add handler, Btn_edit_Click, Btn_delete_Click, Btn_up_Click, Btn_down_Click, Btn_use_Click) and DISP declares two strings named __DUMMY1 and __DUMMY2. Each call passes them as the first two out arguments of accountTitleMgrRef or transactionDataMgrRef: getById, getByOrder, add, change, delete, setMemoList, changeOrder. Their values are never read afterwards. The names say nothing about what the managers hand back. A reader has to open the manager to learn what is being thrown away.

The forms changing alongside this one settle on errMsg and logMsg for the same two out slots. Examples are the transaction input form's id/strOrder, the taxing-district form's accidented/reservation and s/r, and the chart form's index/path. I use the same pair here so the whole codebase reads alike. I take these to be an error message and a log message. That still needs a look at the manager declarations so the names match the parameters. I am renaming locals and not changing the manager signatures. That keeps the change to the callers and avoids touching the data layer.

Two other names also get fixed. In Btn_delete_Click, accountTitleDat becomes accountTitleData, which Btn_use_Click and DISP already use for the same kind of local. In DISP, __dispBPArea_出金表示 and __dispBPArea_入金表示 become debtorMark and creditorMark. These strings are set from dispBPArea in the switch: 0 marks only 出金, 1 only 入金, 2 both, and any other value leaves the previous values. They are then written to row["出金"] and row["入金"]. I keep both initialised to "" and leave the default branch alone, so the grid shows exactly what it did before. __DUMMY3 in Btn_use_Click holds the current row index. It is a separate case and I leave it for now.

The edge cases here are compile-time collisions. I need to make sure no method already has a local or parameter named errMsg, logMsg or accountTitleData. I also need to check whether a class field of that name would now be shadowed inside Btn_delete_Click. In that method transactionData is used from another declaration, which I leave untouched. Because every out argument is still definitely assigned by the callee, the renamed locals need no initialisers. Call order, arguments and the ignored results all stay the same. Checking those messages is worth doing, but it belongs in its own change and not mixed into a rename.

Beyond this file, the other forms get the same treatment in step: the transaction input form, the taxing-district form and the chart form. The taxing-district form also swaps single-letter locals such as i, b and j for row, id, f and res. Anything further that still uses placeholder pairs should probably be swept in the same pass so the convention holds everywhere.

Since behaviour must not move, the main check is that the project builds and the form acts as before. Adding, editing, deleting, reordering, toggling use and editing memos should give the same grid contents and the same cursor row. A useful test would pin DISP's mapping from dispBPArea 0, 1 and 2 to the ○ marks in the 出金 and 入金 columns, since that is the one place where renamed variables feed visible output.